The swipe length check misbehaves: it adds the horizontal and vertical offsets together, so left or downward swipes come out negative, and mixed-direction swipes cancel out. Long swipes in those directions never pass the limit. Presses should also have a measured duration.

Right now NotMore is set to v2.x + v2.y and compared against 300 to decide when to turn GetStartPoint off. A plain sum of components is not a length. It is negative for swipes going left or down, and it is near zero when x and y have opposite signs. Only up-right drags ever reach the threshold reliably. I am replacing the sum with the straight-line distance between StartPoint and secondPressPos. That measures the same start-to-current travel without depending on how v2 is built. I would rather not take v2's magnitude, because I am not certain v2 is exactly that difference. The 300 threshold stays as is.

I also want to know how long a press lasts. On GetMouseButtonDown(0), where PressedBool becomes true, I reset Timer to zero. Each frame in Update, while PressedBool holds, I add Time.deltaTime before Swipe runs. Where PressedBool is cleared on release, and what reads the timer, still needs a look. Tests should check that a 300+ unit swipe in any direction clears GetStartPoint, and that the timer restarts at each new press.